Several tuple-typed fields in RainwireMenu keep gadget state, the drag in progress, the hot widget button and the wrapped-line spans. They use bare positional tuples, so code reads Item1…Item6, and the drag tuple in particular is hard to follow. Named elements are wanted so the fields say what they hold and access is less error-prone.

Today _gDrag is a six-element tuple of string, bool, Point, Rect, Rect and bool. Anyone reading it has to work out from use sites that the elements are the name, a resize flag, the start point, the initial rect, the current rect and a tear flag. _widgetBtnHot, _gStrips/_gPills and the Ack bool inside _gState have the same problem. In another part, VLines is a list of (int, int), yet the caret drawing already reads .Start and .End on it. I want to name the elements directly on the declarations: Name/Resize/Start/Initial/Cur/Tear for the drag, Name/Btn for the hot button, Name/Box for strips and pills, and s/e for VLines.

Tuple element names don't change the underlying ValueTuple type, so positional deconstruction and assignments still compile. I'm choosing this over small record structs because it keeps the change minimal. For VLines, the member access in the drawing code has to move to .s and .e to match. Any other code reading Item1 and so on still compiles, but it probably should switch to the names. This needs a build check rather than a behavioural test, since nothing at runtime changes.